The privacy policy / terms-of-use page still refers to the old UI library's type names, such as the Casio-prefixed label, image, separator, web view, compound control and theme interface, and the Gshock app page base class. The shared library and the app page base class are being renamed project-wide to Dordario and Garrezo names. This page has to follow the rename so the project keeps compiling against the renamed library. The screen's behaviour, layout and automation IDs must stay exactly as they are, so users and UI tests see no difference.

The privacy policy page derives from GshockAppPage. Its nested AgreeButton is a CasioCompoundControl that holds an ICasioTheme and a CasioLabel. The page keeps a CasioImage background, a CasioLabel for the button cover, and builds its header with CasioLabel, CasioSeparator and CasioWebView. It also uses static members on the label type: the font constant HIRA_KAKU_PRO_N_W6 and the nested CasioLabelTruncate enum for tail ellipsizing. The library that provides these types is being renamed to DORDARIO_Lib, and the other pages moving with it, such as the alarm list pages and the interval card, swap CASIO_Lib for DORDARIO_Lib in their usings. Once the old names are gone, this file stops compiling, so it has to move in step.

The fix is a mechanical one-for-one rename. GshockAppPage becomes GarrezoAppPage. Every Casio-prefixed control and theme type gets its Dordario counterpart. The nested enum reference becomes DordarioLabel.DordarioLabelTruncate.Tail, because the enum is renamed along with its containing class. I could add type aliases or a compatibility shim that maps the old names to the new ones. That would leave two vocabularies in the code and hide the dependency. The other pages rename outright, so I do the same here for consistency.

I am deliberately leaving some things alone. The local variable casioTheme in PrivacyPolicyView changes only its declared type to IDordarioTheme and keeps its name. Renaming it is cosmetic and not needed for the build. AutomationIds such as ATLabel_Title, ATWebView_Content and ATLabel_ReadAll stay untouched, because UI tests probably depend on them. The image source "cmn_background", the AppTheme.COLOR_PRIVACY_ABLED color key, the FONTSIZE of 16, the margins and the tap-count logic are not part of the rename and stay as they are. I still need to confirm that the using directive at the top of this file, if it names CASIO_Lib, switches to DORDARIO_Lib as in the sibling files. That part of the file needs a look.

There are a few edge cases. App.Model.AppTheme() must return something assignable to IDordarioTheme. In the interval card it is assigned to a concrete DordarioTheme, which suggests the return type is the concrete class implementing the interface, but I will check. The font constant and the truncate enum must exist on DordarioLabel under those exact names. Any platform renderers or effects keyed on the old control types, in the Android and iOS projects, also need the rename. Otherwise the custom rendering of labels and web views silently falls back to defaults even though the shared code compiles. Those files probably change in the same sweep.

For verification, a full build of the shared and platform projects is the main check. Beyond that, a UI test should pin down the visible behaviour. The title label is found by ATLabel_Title, the web view by ATWebView_Content, and the cover by ATLabel_ReadAll. The agree button stays covered until the text is scrolled or the cover is tapped five times and confirmed, and its label text appears only once the cover is removed.